When object parameters are read during data exchange, the "InsertedProductStructure" attribute should be stored under the same system field that the loaders use for the inserted structure ID. Both sides need to agree on that field. Otherwise imported inserted-structure references may not line up with what the loaders read.

The exchange reader maps each XML attribute onto a parameter key. It reads "InsertedProductStructure" as an int and stores it under SystemFields.InsertedProductStructure. The loader side already reads the inserted structure through GetInsertedStructureID, and it is moving to the s_-prefixed SystemFields members, s_InsertedStructureID being one of them. If the reader keeps its own older field, the two code paths probably use different keys for the same concept. I switch this reader to SystemFields.s_InsertedStructureID so both use one field. I leave the XML attribute name alone, so existing exchange files still parse.

Next to it, SystemFields.ProductStructure is still used in this reader. It still needs a look whether it should also move to an s_ member such as s_ProductStructureID. The old SystemFields members may be dropped elsewhere, so remaining references have to be found and updated. A test should import a record that has InsertedProductStructure set and check that the value lands under s_InsertedStructureID.